The building demand calculation assumes every year begins on a Monday and marks day indices 5 and 6 of each week as the weekend. When a project's calendar starts on another weekday, weekday and weekend profiles fall on the wrong days. The weekend should follow the project's own calendar.

Right now the weekend array for the GebaeudeKlima is built with tag % 7 >= 5, which hard-codes day 0 as a Monday, and the comment says so outright. The project already keeps a calendar grid, and Konditionierungdatenweg.Raster(idProjekt).W0 gives the weekday of the first day, with 0 = Monday. So the fix is to shift each index by that offset, (wochentag0 + tag) % 7 >= 5. Saturday is still 5 and Sunday is still 6, and the array length stays TAGE. I'm reading W0 from the grid instead of taking it from a fixed reference year such as 2001, because the grid is the project's own definition.

The same Monday assumption turns up wherever weekends or day types are derived. That includes the other wochenende builders, the Übertemperatur reference, the tap-profile views and zone series, Profilverteilen, and the Summenlinie. All of them should take the same W0 so the results agree with each other. A test should check that with W0 = 0 the result matches today's. With a nonzero W0, say 5, days 0 and 1 should be the weekend.